In the test harness, the enchant result panel is wired in a flat way. The success level comparison and the continuous-enchant labels sit directly under the panel, and the panel's close button does nothing. Today an outcome shown in the result panel can't be dismissed. The panel should be wired the way the game shows outcomes, so that tests can confirm a result and see it put away.

Right now the scene wiring looks up succCompare, and the continuous1..10 labels, straight under the result panel's gameObject. The soul stone before and after views aren't parented to anything in particular. The panel's closeButton has no handler, so there is nothing that hides the success groups after an enchant. In the game the comparison rows belong to the enchantSuccess group, and the continuous labels belong to continuousEquipmentUI. Tests against the flat layout can't show that closing hides the right things. The enchant tutorial also points at this close button, so it needs to work. I'll look up succCompare under enchantSuccess, the continuous labels under continuousEquipmentUI, and put the soul stone before and after views under soulStoneSuccess. I'll wire the close button to OnClickResultOk and add a ClickToOpenPanel to the panel with an empty open list. Its close list holds every outcome group, plus the white panel, the character view, the consume material, and the close and retry buttons. This reuses the panel's existing closing path and avoids hiding things by hand in the harness.

The soul stone test paths need to move under continuousEquipmentUI. The enchant test should read prevLevel and nextLevel at the new paths. It should then click closeButton and check that enchantSuccess and the close button itself are inactive. The coin and material assertions that follow should still hold.